When a player lets go of Dash while their character is invulnerable or destroyed, the release is ignored. The dash state then stays stuck: the character keeps dashing or cannot dash again. A Dash release should always end the dash, whatever state the character is in.

Right now `Update` in `Zamasu` handles a Dash release only inside the block guarded by `!destroyed && invuneravel == 0`. That release sets `dashtimer` to -0.1 and clears `pressed1`. The -0.1 value makes the dash cleanup run in the next `FixedUpdate`. If the player releases Dash during invulnerability (for example, after being hit mid-dash) or while destroyed, `GetButtonUp` fires for that one frame only, and the frame is swallowed. `pressed1` stays true and the timer is never reset, so the dash hangs. I move the release check up beside the Kiblast release, ahead of the guard. A button release is a one-shot event, so it has to be read on every frame. Button presses still stay gated by `control` and `invuneravel`.

The same pattern is repeated in the other character scripts, so I move the release check out of the invulnerability guard in each one. Some of them also gate on `control`. A test should hold Dash, make the character invulnerable, release, and then check that `pressed1` is false and the dash cleanup ran.